The common-object table repository and two UI screens still contain unresolved merge-conflict markers, so the client does not build. The conflicts need resolving in favour of main's version of the repository lookups, with every caller updated, so the elevation and energy-shop popups keep working.

The repository class currently holds both sides of the conflict. The HEAD side offers Find(int kind, int objectId), a Find overload taking a KeyValuePair<int, int>, and a TryGetValue on that pair. Both call OnTheFly before reading commonObjects. The main side documents a lookup by (Kind, ObjectId) that returns the row or null, plus a query that filters commonObjects.Values by Kind into a list. I will take main's side whole. Keeping both would probably leave two Find(int, int) definitions, and main's set already covers what callers need.

With the pair overload gone, ElevationPopupUI has to unpack its kind-7 key into Find(key.Key, key.Value). Its existing null check still handles a missing row. ShopBuyPopupCash resolves to main's AccountRankRepository and ShopRepository lookups, and the Find(2, 5) energy-icon call is unchanged. Any other caller of the pair-based Find or TryGetValue still needs a check. A test should pin down that a known (kind, id) returns its row, an unknown one returns null, and the by-kind query returns only rows of that kind.